The Imprinting & Annotation ribbon group on the Job Setup tab shows even when the reserved scanner, such as the folder scanner, has no imprinter, so its commands have nothing to set. The group should appear only when the scanner actually has an imprinter.

Today the rules that set the ribbon's visibility show groupJobSetup_ImprintingAndAnnotation when there is a job and the Imprinter setting reports Capable. For the folder scanner that still lets the group show, even though the scanner has no imprinter. The test ImprintingCommandsSetTheScannersImprinter in RibbonCommandTests relies on this. It reserves FolderScan, clicks Imprinting and ImprintingAnnotationVerticalDown, and asserts that the imprinter values change. With no imprinter, that test describes behaviour we don't want. The real signal is ScannerCapabilities.ImprinterAvailCap, so I will gate the group on that, still together with hasJob, and update the comment to match.

I am dropping the imprinting test rather than rewriting it, because the folder scanner can no longer reach those commands. In its place, a test in MainWindowRulesTests reserves the folder scan, opens a job with a batch, and selects the Job Setup tab. It asserts that ImprinterAvailCap is false, that the tab is visible, and that the group is hidden. To support that test, ReserveFolderScan becomes internal so the other test class can call it. That class also calls RibbonCommandTests.Settle, so Settle probably needs to be reachable from there as well; I still need to check that.